Several services that send and parse war-fort and war-warning map messages refer to sub-message IDs by loose names like CONSULT, ASK_SUCCESS, Select and Deploy. These names say nothing about which query they belong to, and different handlers of the same reply check different names. We want every request and reply check to name the specific query it concerns, and request and reply to use matching names. That way a reader, or a server-side change, can see which sub-type each handler actually depends on.

In this service, the map-tile query for a CONF_CITY_TYPE_WAR_FORT city builds a VarStore whose first int is C2SWarFortSubMsg.CONSULT, followed by x and y, and sends it on WAR_FORT_QUERY_MSG. The two reply handlers read an info type at index 2 and only parse the rest when it equals ASK_SUCCESS: S2CWarWarnSubMsg.ASK_SUCCESS for the warning reply, and S2CWarFortSubMsg.ASK_SUCCESS for the fort reply. Other handlers of the same replies compare against Select or Deploy. The enums seem to carry aliases whose meaning depends on who reads them. I'm renaming the references to query-specific members: C2SWF_QUERY_WAR_FORT_INFO, S2CWW_QUERY_WAR_WARN_INFO and S2CWF_QUERY_WAR_FORT_INFO. The same goes for the recruit query (C2SWF_QUERY_GROUP_RECRUIT_INFO) and for the guild messages, which move to AllianceService.CS_SUB_MSG.

I'm not adding a compatibility layer, because the loose names are exactly what confuses readers. Whether the new members carry the same integer values as the old ones is something I still need to check in the enum definitions. If they differ, the wire protocol changes, so I have to confirm them against the server. The comment that failed queries leave any cached tile entry untouched still applies, since the guard stays an equality check. A test should feed each reply handler a VarStore with the expected sub-type and with another sub-type. It should assert that only the first gets parsed or cached, and that the sent fort query puts the expected integer first, then x and y.